The "Manage / delete" toggle on the Companies page always shows a down arrow (▾), even when its panel is collapsed, so it looks already open. It should point right (▸) while collapsed and down only when expanded. The core test that deletes a company needs to keep working.

At the moment the Companies screen builds its toggle with the fixed label "Manage / delete ▾", whatever the panel's state. So a collapsed panel looks open. The form code will pick the label from `expanded`: "Manage / delete ▾" when expanded and "Manage / delete ▸" when collapsed. Swapping the label on each click is an option, but the panel is rebuilt on navigation and `expanded` is already the value that decides it, so deriving the text from it keeps the two from drifting apart.

The test in CoreTests finds the button through `h.Click` by its exact text. Right after `Navigate("Companies")` the panel is probably collapsed, so the label is the ▸ form, and the test has to click "Manage / delete ▸". After that it can reach "Delete company" as before. The test pins the collapsed label on a fresh page. If navigation ever left the panel expanded, the click would fail and show the drift.